When the social-insurance gross pay is set on the combined input, the private health insurance input for the "with partner" case keeps a stale gross value. Any calculation that uses that partner variant then works from outdated pay. The partner input should receive the same gross pay as the other parts.

Right now `setSVBrutto` passes the gross amount to `inputGKV`, `inputPV`, `inputPKV` and `inputUmlage`, plus whatever sits in the earlier lines of the method. It skips `inputPKV_MitPartner` and `inputBasisKV`, and its doc comment says so. For the partner PKV part that omission looks accidental rather than deliberate. The plain `inputPKV` sibling is updated, so the partner variant is probably the same kind of object with the same `setSVBrutto` method, and leaving it out means its gross value drifts from the others after every change.

The fix is to forward `brutto` to `inputPKV_MitPartner` next to `inputPKV`. The summary then only lists `inputBasisKV` as not updated. I'm not touching `inputBasisKV` here, because that exclusion may have its own reasons and needs a separate look. If `inputPKV_MitPartner` can ever be null, this call would throw, so I should check where it is initialised. A test should set the gross pay and then assert that the partner PKV input reports the same value as `inputPKV`.